The game's test classes each carry their own copies of small helpers: reading a localized line with escaped newlines unescaped, finding a scene object by name, getting an enemy's or the player's projectile prefab, reading an animator's state, and walking the stick. The walk helper also has to be handed the test's host on every call. These copies are already drifting apart and cluttering the tests. The wanted outcome is one shared set of these helpers, available to every test, with walking no longer needing the host passed in. Test behaviour stays the same.

Right now CompanionTests defines its own static Line, which looks up Locale.CurrentLanguageStrings and turns literal "\n" into newlines. It builds EnemyShotAt by reaching into Enemy("ShootingEnemy"), taking its EnemyGun child and then its projectileRB. It finds the arrow with an inline FindObjectsOfType<Transform> search. Two of its assertions repeat the newline replacement by hand inside a First lambda. Every movement goes through the static Walk(x, y, seconds, host) on GameTest. InteractTests, ShopTests, EnemyTests, PlayerTests and PauseTests each copy some of the same snippets, and InteractTests also computes a direction and duration from an offset before calling Walk.

The duplication exists because Walk is static and needs the host as an argument, and because the base class offers nothing else, so each fixture writes its own versions. I plan to make Walk an instance method on GameTest that goes through Do with the three commands "stick x y", "wait s" and "stick 0 0". Then callers drop the host argument. I will also move into GameTest the helpers that the fixtures use: Line, Obj, GunOf, PlayerGun(slot), State(animator), and a WalkBy(offset) that uses the 6-units-per-second speed InteractTests already assumes. GameTest will need a using for Localization so that Line compiles.

I could keep each fixture's helper and only fix the Walk signature. That would leave copies of Line in two places and two copies of Obj, and a later tweak to the newline handling would probably touch only one of them. I could also make the shared helpers extension methods somewhere else, but the tests already inherit from GameTest and use Find and Enemy from it, so putting the helpers on the base class fits what is there.

In CompanionTests, CallArbine, the follow test, the attack test, the dialogue test and the death test all call Walk, so every one of them changes. EnemyShotAt becomes a call to GunOf("ShootingEnemy"). The two StartsWith assertions should compare with Line(kv.Key) so the escaping is done in one place. Line(kv.Key) looks the key up again, but it is the same entry, so the result is equal. The arrow check becomes Obj("Arrow(Clone)"). Obj keeps its null-propagation, so Assert.NotNull still fails cleanly when nothing matches.

One edge case in WalkBy: a zero offset divides by a zero magnitude. Use only calls it with real target positions, so I will leave it alone. I also need to check that no subclass still declares its own Line, Obj or GunOf. Such a copy would hide the base member with a compiler warning, or clash with it. No new test is needed. The existing fixtures should pass unchanged, and that is the check: the walk distances, the localized-line comparisons and the projectile spawning must behave exactly as before. Any drift in timing from routing Walk through Do would show up as a failure in the position range assertions.